Nothing in the test suite covers what happens when a boss fight is won. That path does a lot at once: it marks the level beaten, unlocks the first level of the next campaign, reports achievements to the platform, plays the hero's celebration and fades to white before going back to the campaign's map. A regression in any of these would go unnoticed. I want a test that wins the 1_6 Blowfish fight and checks each of these outcomes, with no exceptions logged along the way.

The existing boss tests in this class load a bossfight level, step the engine and check the boss's states. None of them kills a boss and follows what the level does afterwards. To reach the end quickly, I can lower the Blowfish's configured Life to 1 before loading "1_6" and put the original value back straight after. That way the configuration is not left modified for the other tests, and a single slash is enough to finish the fight. I then walk the hero right towards the boss and press button 4 for one step.

The checks split into two phases. Right after the slash, the boss should be dead and in the "Dead" state, level (1, 6) should be beaten, and (2, 1) should be unlocked. I assert that (2, 1) is locked before the fight so the unlock is really caused by the win. Inside a RecordingPlatform sign-in, the reported achievements should be exactly "Achievement01" and "Achievement04", in that order. Those names are what I expect the win to report, and they still need confirming against the achievement code.

For the second phase I fire OnEndDying on the animation bridge and run long enough for the celebration and the white fade to finish. The active scene should then be "LevelSelect_1". The fade needs a WhiteFadeView prefab to exist in the test environment, so the prefab registration has to gain one with a Camera and a "Background" SpriteRenderer wired as _fadeBackground. Otherwise the transition would probably throw and the exception count check would fail.